In the overdue-instalments reminder window, printing or previewing the 1st and 2nd reminders fails at once: the print object is never created, so setting its options and handing it the print templates breaks. The grid also does not add the right columns. Reminder printing, with the option to record each printed reminder as a document, should work again, and the grid should show its columns.

In both print paths of InfoUpomienky, obj is set to null and then used. RT.IVarPut writes Check_OpakTalmelor (and zapdodokl in the second path), then RT.Send calls UseDBTLAC with oUpomSQL. On null, the first call already fails. I'll build the print object as a TlacOkno owned by oObrazovka. TlacOkno.btnTalmelor reads the rows through the owner's Server, so oObrazovka has to be the window whose server holds the fee rows; I should check that. UseDBTLAC returns false when no t_vzor template comes back, and btnTalmelor then returns false too. With zapdodokl set, every row inserts a doklady record in its own transaction, and a failed insert rolls back and stops the print.

In the column helper, AddColumn gets stlpec while OpenColumn gets pColumn. The column that gets opened has to be the one that was added, so I'll pass pColumn to AddColumn. Tests should check that the print path runs without a null target, that the file gets written and opened, that document rows appear only when zapdodokl is set, and that every column ZadefinujbBrowser defines shows up in the grid.